In the launcher's self-update code, two local names describe the wrong thing and make the code harder to follow. The set used to catch duplicate archive entries is called `seenLocal`, but it holds resolved target paths. The requoted argument string passed to the relaunch script is called `rebornArgs`, although the script receives it as `-LaunchArgs`. Both should be renamed so they say what they hold. Behaviour must stay exactly the same.

When the launcher stages a package, it opens the zip and, for each entry, normalises backslashes. It resolves the entry through `UpdateHub.Contained(stage, rel)`. It then adds the resulting target to a case-insensitive set and throws "Fichier en double dans l'archive." if the target is already there. The set is named `seenLocal`, which hides the fact that it holds targets and not entry names. That matters because the comment above it explains that "A.dll" and "a.dll" count as one file. The game hub has the same loop with a set named `seenSource`. Renaming both sets to `seenTargets` lets the two loops read the same. Moving the loop into a shared helper is another option, but the two loops have different size caps and different progress handling, so I will only rename.

Further down, the code drops any "--updated" argument, requotes the rest and appends one "--updated". It passes the result as the value of "-LaunchArgs". Calling it `launchArgs` makes the name match the script parameter. The script parameter itself stays the same, so the script needs no change. In the FlyffHub filter, `relInClient` holds only the bare file name, so I will rename it to `fileName`. Nothing else in this file should reference the old names, but I will build to confirm. Existing tests on rejecting duplicate entries and on forwarding arguments should pass unchanged. The one I care about most is that "A.dll" and "a.dll" in the same archive are still rejected.